The barricade build prompt is keyed to the wrong input. The hint is tied to ToggleHold, and the key label it shows is read from ItemKick. Players therefore see a key that does not match the action that builds. The prompt should name the item action key that actually builds the barricade.

Right now the build hint calls UpdateInteraction with Managers.InputActionName.ToggleHold. ItemKeyLabel builds the displayed key from the bindings of ItemKick, picking the gamepad or keyboard binding according to IsGamepad. The comment inside ItemKeyLabel admits the mismatch: the label shows one binding while the hint is keyed to another. The barricade is an item use, so both should refer to the item action. I am switching both to InputActionName.ItemAction so the glyph and the label come from one source. Other mods are being aligned the same way. The cursed candle reads ItemAction for its label, and the Chef and DoorBell prompts move to Interact, so this keeps the naming consistent.

The FreeSpotNear and LocalGameState == Play guards stay unchanged. The stale comment about ItemKick and ToggleHold should be rewritten. I'll check that ItemAction exists in InputActionName and has both keyboard and gamepad bindings, because the loop in ItemKeyLabel assumes it finds one. A test should confirm that the hint and the label show the same rebound key on keyboard and on gamepad.